The NFC test for the municipal-card world builds a tag object through the NFC plugin and pushes it in directly. That ties the test to the plugin's types and skips the path a real phone would take. The wish is for the tag to be held to the simulated phone through its command interface, the same way the other tests drive the phone. The job-59 beacon world and the job-23 AR view on the map also lack tests. Each should show the content its trigger leads to.

Right now GemeindekarteShowsTheTextOfAnNfcTag builds a TagInfo with an NFCNdefRecord and calls CrossNFC.Current.DeliverTag, then Phone.Wait. That is the only reason the file imports Plugin.NFC. It tests the plugin's delivery hook, not what the phone does when a tag comes near. I want the test to act the way the phone does, through Phone.Execute with an nfc command carrying the tag text. Execute returns an empty string when the command succeeds, so I assert that before checking the screen for "Tür Bauhof offen". With that, the Plugin.NFC using can go. The other option, keeping DeliverTag and only adding tests, would leave the NFC test on a different path from the new beacon one, so I don't take it.

Job 59 gets its own test. I open the Beacons tile and tap lblSnStart, which probably starts scanning. Then I execute "beacon 0a1b2c3d4e5f 2", which probably means a beacon id and a distance, and expect the linked "Neuer Spielplatz im Ortszentrum" content to appear. Job 23 opens Karte, cancels the first dialog with btnCancel, taps the f06e icon to reach the AR view, and picks the "[marker] Gemeindeamt" marker. The test then expects "Gemeindeamt Musterdorf". I still need to check that the simulated phone understands the nfc and beacon commands and renders AR markers with that label.

Starting the scanner leaves a background task running. Teardown has to stop it, or it could leak into the next test. So where the test world is reset, I call Gem2Go.App.StopBeaconScannerTask whenever Gem2Go.App.taskBeaconScanner is not null. Tests that never start a scanner are left alone.